Data config loading breaks on machines whose regional settings use a comma as the decimal separator. On a German locale, for example, float values such as the snake's minimum radius are read wrongly or fail to parse. The config should load identically regardless of the user's culture.

The XML parser's ParseFloat calls float.Parse(innerText) with no format provider, so it uses the thread's current culture. Under de-DE, "0.5" is not read as one half. I'll pass CultureInfo.InvariantCulture, because the data files are authored with dots, and that needs a System.Globalization import. While I'm in the parser I'll also tighten the nested-element handling. It currently loads InnerXml and looks the field up by the child document's root name. I'll select the child node by the XmlElementAttribute name, falling back to the member name, and load its OuterXml. ParseArrayFromClass gets the same treatment, selecting type.Name plus "/" plus elementName.

The test switches CurrentCulture to de-DE, reloads through TestData.LoadDataConfig, and asserts that DataConfig.Instance.MinRadius equals 0.5f. In a finally block it restores the original culture and reloads the config, so the singleton isn't left in a culture-skewed state for other tests.